The routine that shows the edit stamp's size and zoom copies Pct_EditStamp's width and height into the locals intW and intH before writing them to the text boxes. These copies add nothing. The routine should read the picture box size directly and stay cleaner, while the values it displays stay exactly the same.

Right now the routine declares intW and intH and fills them from Pct_EditStamp.Width and Pct_EditStamp.Height near the top. It then computes Mag from ImageMultiply and sets the foreground colours. Much later it writes the two locals into Txt_ImageWidth.Text and Txt_ImageHeight.Text. Nothing between the capture and that use changes Pct_EditStamp. Reading the properties at the point of use therefore shows the same numbers and drops two locals that only make the reader hunt for where they came from.

This matches the wider tidy-up I'm doing: renaming CALLOBJ, removing unused StringBuilders, and inlining single-use temporaries. It is a cleanup with no change in behaviour. The magnification logic stays as it is, for example -2 still shows "33.33". A quick check should confirm that the width and height text boxes still show the picture box size after zooming.